The level tutorial's text doesn't follow the player's language. The first tutorial page should show a proper localized instruction, and switching the language while it is open should update the text at once, e.g. to Russian. Today the tutorial only echoes whatever text the level data carries.

The current tutorial test compares the page's "_text" with LevelLoader.LoadLevel(0).TutorialData.Pages[0].TutorialText.Text. That is circular: it checks only that the page copies the level's raw string. It cannot catch a missing localization key or a page that ignores a language change. The level data still uses placeholder names, "Match3" and "TutorialLevel1Match", and probably has no matching localization entries. So the level's tutorial page should move to a step name and key in the "tutorial1_step1" / "Keytutorial1_step1" style, with English and Russian strings behind that key. The level-loading test expectation has to follow.

I'll pin the test to literal strings rather than whatever the loader returns. While the page is showing, it should read "Drag across 3 or more gems of the same color to make a match!". After LocalizationManager.Instance.ChangeLanguage("ru") it should read "Проведи по 3 или более камням одного цвета, чтобы собрать их!". That second check covers the edge case of a language switch while the page is already open. The page has to react, not just set the text once. The rest of the test, with the drag that ends the tutorial and refused off-path moves, stays as it is, and the test name should mention language.